The spectra drawing control in ModelBuilder.Controls has casts that do nothing, such as casting a bitmap to Image before assigning it to BackgroundImage, and casting a float loop variable to float. They add clutter and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the composed frame is ready, the control saves the old BackgroundImage, assigns the new bitmap cast to Image, and then disposes the old image. Since bmp is a bitmap, and a bitmap already is an Image, the cast adds nothing. In the loop that collects vertical grid line positions, `i` is declared as float, so the `(float)` on `i` in `i * spectraWidth` is also dead weight. Both casts set off redundant-cast analyzer warnings and make a reader ask whether a conversion was meant.

I am removing only the casts. The assignment order and the dispose of the old image stay as they are, and so do the loop bounds and the `i * spectraWidth < spectraLayer.Width * Zoom` check. Behaviour does not change, so no new test is needed. The other files in this cleanup probably have similar redundant casts, and each one should get the same check that the type is already what the cast names.